On machines whose regional settings use a comma as the decimal separator, the weather tile fails when it has no position fix and falls back to the IP lookup. The coordinates the lookup returns, and the coordinates passed on to reverse geocoding, are read and written using the user's culture. Weather should work the same regardless of the user's number format.

Right now the IP-lookup path reads the latitude and longitude text from the geoip XML with double.TryParse, which uses the current culture. Under a culture such as de-DE, "48.85" is either rejected or misread. On failure TryParse leaves 0, and the existing check treats a zero on either axis as no fix. Later, when the position is handed to reverse geocoding, Latitude and Longitude are turned into text with a plain ToString(). On the same machines that text gets a comma, so the geocoding query carries malformed coordinates. I want both directions pinned to the invariant culture, because the service text is always point-decimal. For parsing I'm using NumberStyles.Float rather than the default styles: it allows a leading sign and an exponent, but no thousands separators that could swallow digits.

Setting the thread culture globally would also work, but it would change how the rest of the app formats numbers for the user. Fixing it at the two boundaries is narrower. Other spots that format or parse coordinates probably deserve a look too. A test should run the whole chain under de-DE through the IP-lookup fallback and confirm that weather is reported and that the geoip request was made.